Several infrastructure tests no longer reflect how the application really stores and reads its data. One non-food article is seeded with a packaging value that a real user would never enter. Another test insists that the shared database holds no licence, which is not a guarantee the suite should rely on. The tests should use realistic data and assert only what the application actually promises.

The non-food article fixture inserts ArtnfConditionnement as "x50". The packaging is most likely read back as a quantity somewhere, possibly parsed as a number under the French culture that the suite now assumes (the sibling statistics tests expect "16,67"-style values). A prefixed string like that does not match what the application enters, and it may break or skew any path that treats the field numerically. I will seed a plain "50" instead. The rest of the fixture stays as it is: internal code, supplier code, designation, price 0.35m and group. I still need to check whether any assertion later in the test compares against the old packaging text.

TheSharedDatabase_HoldsNoLicence asserts that ILicenceRepository.GetAll() returns nothing. That ties the suite to whatever state the shared database happens to be in, not to behaviour of the code under test. It probably fails or becomes flaky once other tests or the setup leave a row behind. I will delete it rather than make it clean the table first, because clearing shared state from one test would interfere with the others. The log-file assertion just before it stays as it is.